The unit autocomplete control decides whether a selected unit is an agency by comparing its type code against the bare number 8. That meaning is hidden in a comment and a magic number. The check should read by name, using the project's unit-type definitions, with no change in behavior.

When a unit is chosen, the control stores it in UnidadeEscolhida. If CO_TIPO_UNIDADE equals 8, it casts the unit to TB_UNIDADE_AGENCIA and uses NU_AGENCIA as the displayed text. Otherwise it uses DS_NOME_UNIDADE. Only the comment explains that 8 means an agency, and the literal would quietly drift if the code ever changed. The POCO.Enums namespace probably already has a TipoUnidade enum with an AGENCIA member, so I'll compare against that instead of adding a new constant here.

CO_TIPO_UNIDADE looks like a byte, so I cast the enum member to byte for the comparison. I still need to confirm that TipoUnidade.AGENCIA really has the value 8. If it doesn't, the cast to TB_UNIDADE_AGENCIA would start firing for the wrong units or stop firing for agencies. A test should check that a type-8 unit shows its NU_AGENCIA and that any other type shows its name.